Several gameplay bugs need fixing. On touch screens, a movement pad keeps the player walking if the finger slides off before lifting, or if the system cancels the touch. The pad should stop whenever that finger lifts or its touch is cancelled, wherever it is. A single shot at an enemy applies its damage twice, so enemies die faster than intended. It should damage once and still score one point. After level 4, "Next Level" from level 5 does nothing. It should open level 5's scene, matching the level select. Holding a finger on the weapon pad should change the weapon only once.

Today each movement zone in `PlayerController` sets its flag on a `Began` touch inside the zone, and clears it only on an `Ended` touch that is also inside the zone. A finger that drifts out before lifting never clears the flag, and `Canceled` is not handled at all, so the player keeps walking. In `ImpactManager`, an enemy collider matches both the general damage block and the enemy-tag block, and each one calls `SetDamage`. Every hit therefore lands twice. In `gui_Level`, the `currLevel == 5` branch is empty, so the Next Level button loads nothing.

For touch, I want to remember which finger started each zone and clear the flag when that same finger ends or is cancelled, whatever its position. Clearing on any ended touch regardless of finger would be simpler. But it would let a second finger lifting elsewhere stop a pad that is still held, so tracking `fingerId` is the better fit. The test harness's `touch` command needs an optional finger id so tests can drive this. When it is left out it should default to 0, which means the existing tests keep using finger 0. For damage, I'll drop the second `SetDamage` from the enemy-tag block and keep the score increment there. For level 5, loading scene 2 matches what the level select does.

In the tests, the movement case should end a touch at (300, 400), outside the pad, then check that the player's z stays put over two frames. It should then begin and cancel a touch on the pad and check that z advances only by about 0.2, instead of continuing to walk. The shot test should expect `100 - 600 / (21 * 20f)` and be renamed to say "once", while score, HUD text and ammo expectations stay as they are. For the weapon pad, I'll set `CurrentWeaponIndex` to 4, send a `Began` touch followed by two `Stationary` touches, and check that exactly `WeaponsList[5]` becomes the main weapon. For next level, I'll set `currLevel` to 4, load scene 5, push the score to 501, click Next Level, and expect `currLevel` to be 5 and the loaded level to be 2.

The other zones, such as fire and the horizontal pad, probably need the same finger tracking, and I still need to check them. I'll also check whether any other target type passes through both `SetDamage` paths.